When the HOM cost-centre picker (CiselnikStrediskoHOMVyber) is given a code-list number through PripojData(sWhere, Ciselnik), the number never reaches the data load. The picker should pass the chosen ciselnik to its data source, so that the list is filtered for that code list and not for 0.

Today PripojData(string, int) calls the one-argument overload first and only afterwards stores Ciselnik in the field. The one-argument overload resets ciselnik to 0 after its load, so the value arrives too late. There is a second gap as well: on the first load it builds a Hashtable with "ciselnik" and creates the DataProSeznam for cHOMAgenda, but it never assigns that table to AdditionalParms. The parameter is built and then thrown away. Fixing either problem alone is not enough, so I need to store the field before delegating and also set sezHOM.AdditionalParms = param before handing sezHOM to grid.ObjektProLoad.

The param table is only built when sezHOM is null. The value therefore comes from the first call, and a first call through the one-argument overload sends 0. I also update the doc comment and the inline comment so they match the new order. For the test, I call PripojData(null, 5) on a fresh picker and assert that the grid's ObjektProLoad.AdditionalParms["ciselnik"] equals 5. The test database's cHOMAgenda probably lacks the selection column, so the test wraps the call in Hlaseni.Zachyt to close the column message.